In gameplay4, clicking the result01 button takes the player to the final scene, but it does not play the button click sound even when sound effects are on. The other levels' finish buttons probably do. The result button should play the click sound before moving on, so the game sounds consistent.

The scene table in Program lists, for each scene, which script runs on which object. For gameplay4, result01 is bound to okay4. Other levels bind their closing button to a script named finishNN: finish24@finishbutton, finish31@nextbutton and finish32@finish. My guess is that okay4 only loads the final scene and never checks the sfx preference, so no sound plays. I could patch okay4 to play the sound instead. Rebinding result01 to finish4 fits the naming the table already uses, and it leaves okay4 alone wherever else it might run. I still need to check that a finish4 script exists, or write one. It should play button_sound when sfx is on and then load final.

The gameplay4 test needs sfx = 1 in its starting prefs, next to bgm and color, or the sound would never be expected. After result01 is clicked, it should assert that "sound button_sound" comes right before "scene final". The checks on judgment counts and score4 = 80 stay as they are.